Entering a number with too many digits for an int into a numeric field such as txtw throws instead of being cleared the way other out-of-range values are. A lone Shift press assigned to a pedal key should be stored as Shift, not taken for M. The Language 2 warning labels are also blank. The setup should behave the same for these inputs, and the save should give the expected key8 bytes.

Today the range check reads the box with Convert.ToInt32(x_one.Text). That throws OverflowException on something like 99999999999, so the value never reaches the 1 to 32768 check and is not cleared. I would rather not wrap it in a try/catch or parse into a long. int.TryParse leaves cc at 0 when parsing fails. Since 0 is outside the range, overflowing input takes the same clearing path as any other bad number. The test sets txtw's Text directly to the long string and expects it empty. Then it types "3" so the rest of the setup goes on normally.

For the Shift case, I am also changing the four-key branch (count == 4). It builds txt_name as "txtHK4Key" plus the index but never looks up the box. It should fetch txt through GetTextBoxByPanelHK4 and set its BackColor to white, like the other branches probably do. Whether that is the whole Shift-versus-M fix still needs a look in the key handler. The test presses ShiftKey on selection 8 and pins key8 to "00 81 00 02 00 00 00 00". While I'm here, I am filling in the empty English texts for label28 under Language 2.